Three audio bugs need fixing, each with a regression test. Pausing the music manager before any theme has played should do nothing harmful. A layer fade under a master volume below 1 should run from the layer's own level rather than jumping. A looped sound that is asked to play again while it is fading out should keep playing at its earlier volume, not fall silent.

The music-state test currently calls ChangeState and Play on a fresh manager, then crossfades to the Akustik state. It checks only where the fade ends. The problem is that SetLerpTarget starts from source.volume. When a layer's master volume is scaled, for example through UpdateVolume(0.5f), that value already includes the scaling, so the fade starts at half height and the sound jumps. Starting from the layer's internal volume fixes this. To pin it, I set the layer to 0.5 before the state change and step one frame of 0.1 seconds. After a fifth of the fade from 1 to 0, Vol should read 0.4. I assume Vol reads the source volume, so the old code would probably give a lower value. I also call Pause(0) before Play, while no theme exists. That pause must return early and not save an empty theme, so the later assertions still hold.

The pool test stops a loop and checks that it stopped. StopLoop fades the source down, and a PlayLoop during that fade only clears the stopping flag. The source keeps playing but stays at whatever volume the fade reached. The stop path should restore the volume it had before the fade. The test plays at 0.5, stops with a 0.2-second fade, replays at once and waits 0.4 seconds. It then asserts the same source is still playing at exactly 0.5, and stops the loop to clean up.